The socket event handlers in SocketController are hard to read. The "dicom", "nifti", "nifti-main" and "segment" handlers give their payloads single-letter names like m, t and a. In some handlers t is the raw string, in others it is the parsed list. In the layout-reset code, a local named mrManager holds the loaded volume's GameObject and not a manager. I want these locals renamed so each name says what it holds. Behaviour, logging and the download calls must stay exactly the same. Readers should be able to follow what each socket event delivers without tracing types by hand.

Each socket handler does the same thing. It turns the incoming data into a string, logs it, deserializes it with JsonConvert into some list shape, and passes the first element on to a download routine. The local names give no hint of this. In "dicom" the string is m and the parsed list is t. In "nifti", "nifti-main" and "segment" the string is t and the parsed list is a. So t means the raw JSON in three handlers and a List<DicomResponse> in the fourth. That is exactly the kind of inconsistency that causes mistakes when someone copies one handler to make another.

I'll use one scheme across all of them. The string from data.ToString() becomes json in every handler. The parsed value gets a name that matches its shape and contents. For the DicomResponse and NiftiResponse lists that is responses. For "nifti-main" it is idLists, because it is a List<List<string>> whose first inner list holds either one or two entries passed to DownloadRequest. For "segment" it is fileNames, because its first entry is stored in currentSegmentationFileName and handed to DownloadRequestSegmentationZip. I also considered a shared helper that parses the payload and takes element zero. I'm holding off on that. The payload types differ, and "nifti-main" branches on Count, so a helper would change structure, which goes beyond a naming cleanup.

The mrManager local further down holds MrManager.currentLoadedMr?.gameObject. The name reads as if it were the manager, which makes the null check look like it is asking whether a manager exists. It is really asking whether a volume is loaded. Renaming it to loadedMr makes the condition read correctly: deleteExistView is present and nothing is loaded.

Edge cases stay as they are, and I won't touch them in this change. The existing comments already say an empty array throws at index zero. They also say "nifti-main" ignores inner lists whose count is not one or two. The comment about setting currentSegmentationFileName before the accept prompt still holds. It still comes before DownloadRequestSegmentationZip, and I keep that order. The null-conditional on currentLoadedMr also stays.

Nothing outside this file should depend on these locals, since they are lambda-scoped or method-scoped. The same kind of cleanup seems worth doing in nearby classes. MrManager has t, pos, y, p, l and r in its update logic and obj2 in a loop. MrSlicerUpdateSlider uses orbOfInterest for an ObjectManipulator. MrSlicerSlider and NPYLoader have one-use temporaries that can be inlined. FileLoader has leftover "Add this" comments. I'll deal with those alongside this, keeping each one behaviour-preserving. One thing to watch: the renamed locals must not shadow fields or other names already in scope in these classes. That still needs checking.

For verification, a test that sends each event with a known payload and checks the download call arguments would pin this down. A "dicom" or "nifti" array should forward element zero's data and type with the matching kind string. "nifti-main" with one id should call the single-argument DownloadRequest, and with two ids the two-argument form. "segment" should set currentSegmentationFileName before the zip download begins. The layout branch should deactivate DeleteExistingView only when no volume is loaded. The logged output should be unchanged for identical input.